Picking a different route from the route switcher while offline shows the network-required message, but the app then acts as if the switch succeeded. Application data is cleared and the current route stops working. An offline pick should leave the current route fully usable. Also, after an online switch, the new route's stops should come with their equipment, as they do after login.

RouteChanged returns true in three cases: when there is nothing to change, when the online change completes, and on the offline path after it presents the network-required message box. Its doc comment says so. The fragment's OnRouteChanged never checks the returned status. It always calls OnClearApplicationData on the coordinator and then reports the new route. So an offline pick wipes the data for the route the user is still on. The fix is to return false on the offline path and update the comment. In the fragment, I'll check the status, and on false call ClearRouteSelection and return before anything is cleared. I prefer that over moving the offline check into the fragment, because the activity already owns the connectivity decision and shows the message.

Separately, the successful path calls StartBackgroundTasksForStopData with only the route and first stop. The stops then open without equipment. I'll pass the extra flags false, true, true. This probably matches what login passes, but I still need to confirm against the login call site.

Tests should pin down two things. After an online switch, a stop shows its equipment. After an offline pick, LastSelectedRouteId stays on the old route and that route's stops and equipment still load.